The character movement controller uses throwaway names in several places. There are `b`, `c` and `d` for the ballista, catapult and hwacha arrays, `newVector` for the per-frame movement, and `newObj` for the spawned projectile. The weapon-setup code also copies the weapon into a temporary `tmpWeapon` only to read its type. These names make the movement, rotation, animation and shooting code harder to follow and review. I want clearer, self-describing names and no redundant temporary. Gameplay behaviour must stay exactly the same.

This is a readability cleanup inside one class. Nothing outside it depends on these locals, so renaming them cannot change behaviour, provided every use is updated together. getAllSiegeWeapons collects every Ballista_AI, Catapult_AI and Hwacha_AI in the scene into three arrays named `b`, `c` and `d`. It then flattens their game objects into allSiegeWeapons. The letters carry no meaning, so I'll call them `ballistas`, `catapults` and `hwachas`, which matches what FindObjectsOfType returns for each.

The movement code in the update path is the most important one. `newVector` is built from the Vertical and Horizontal axes, converted with TransformDirection, reduced by gravity, and passed to characterController.Move. Further down, the same variable's x and z are tested twice. One test decides whether the mouse turns the character at full or half rate. The other sets the animator's IsWalking flag. Those uses sit far from the declaration, so `newVector` tells a reader nothing when they meet it there. `movement` says what it is. The risk is missing one of those later uses. The compiler would catch a missed one because the old name would no longer exist, but I still want all four sites, plus the two comparisons, renamed together.

In the shooting method, `newObj` is the instantiated bulletPrefab. It gets ignored collisions against every child collider and the CharacterController, is moved to the Projectile_Collider layer, and is positioned at bulletSpawnPosition. It is then pointed along the character's -x facing, rotated for crossbow or bow, and given a velocity. That velocity follows the camera forward in first-person mode and otherwise the character's -right direction. Renaming it to `projectile` makes each of those lines read as what it does. The order of operations and the values stay as they are.

The weapon-behaviour block is the one spot that changes code shape rather than just a name. It checks that the runtime type is exactly DistanceWeapon, casts to `tmpWeapon`, and reads `tmpWeapon.type` three times for Bow, Crossbow and HandCannon. Reading `weapon.type` directly only works if the declared type of `weapon` exposes `type`, probably a field on the shared weapon base class. I need to confirm that. I also need to confirm that DistanceWeapon does not redeclare `type` with `new`. If it did, the cast would read a different field and dropping it would silently change which branch runs. If `type` lives only on the base, the cast is pure noise. The exact-type check stays as it is, so subclasses still fall through as described in the comment, and shield handling in each branch is untouched.

I'm deliberately not touching the surrounding style. The code mixes tabs and spaces, uses `ToList().ForEach`, and compares floats to zero exactly. Cleaning those up would widen the review and could raise questions about behaviour. This task is only names and the redundant cast. No other files need edits, because every renamed identifier is a local variable.

There is little new to test, since behaviour should be identical. Still, checks are worth having. A distance weapon of each of the three types should set the matching weaponBehaviour and clear the selected shield. A subclass of DistanceWeapon should be treated as melee. Firing should spawn a projectile on the Projectile_Collider layer at the spawn point, with velocity equal to power along the expected direction in each camera mode. A manual pass that walks, turns while standing and moving, and fires each ranged weapon would confirm nothing regressed.